The tests that drive the game's views each carry their own copies of the same helpers: walking the display tree, collecting texts, finding a button by its label, clicking, and sending gestures. The copies have drifted apart. One clicks by touching the button directly near its corner, while another sends touches through the screen manager at the button's centre. Back-key tests reach into a private event field by reflection. Nothing checks that an open purchase popup takes the back key before the main menu's exit prompt does. I want one shared set of helpers and a test that covers that order.

Today the menu screen tests define their own All, Texts, ButtonOf, Click and Gesture as private members. All walks the display tree, and Texts collects TextBlock text from the screen manager. ButtonOf takes the last Button on the active screen whose label matches. Click sends a press and a release at the button's centre to Game.ScreenManager. Gesture always lands at (100, 700). Back builds a CancelEventArgs and reads the private AndroidPressBack field off Game1 by reflection, then invokes it. Other test classes repeat much of this under different names. One has Descendants and a Texts over a container. Another has a Click that hands touches straight to the button at GlobalX + 2, GlobalY + 2, which skips any hit testing or popup above it. There are also private Gesture builders and board-setup helpers such as NewBoard, Board, Hero and AddMonster.

The real problem is drift. Each copy answers "what does a player's touch do" a little differently. A test that passes with the direct-to-button Click could fail with the screen-manager Click, and the reverse is also true. I'd rather have one static helper class, Ui, that every view test imports with using static. That way a click means the same thing everywhere.

For Click, I don't want to hard-code the screen manager, because some tests build controls that aren't shown. So Click climbs Parent links to the top of the control's tree and hands the press and release there. For a shown control that top is the screen manager, which matches how the menu tests click today. For a detached control it is the control's own root, which still goes through hit testing instead of poking the button directly. ButtonOf keeps the "last match on the active screen" rule, so the topmost button wins, and it accepts an optional root. Gesture takes explicit x and y plus an optional receiver, so the menu tests now pass 100, 700 themselves. Texts returns an array, which lets the callers drop their ToArray. Board-building helpers belong beside MapRulesTests.Map, so those callers will import that too. That part still needs a look in the map rules tests.

The reflection in Back is brittle: renaming the field breaks the test only at run time. I'll call Game.PressBack() instead. It has to exist on Game1 and raise the same event the platform back key raises, and I need to check that it does. The old Back returned whether the handler cancelled. The new test doesn't need that flag. It observes what the player sees: notices and popups.

The test to pin down runs in this order. Click the MainMenu_Order button so the ConfirmPurchasePopup opens. Press back, and expect no notice and no ConfirmPurchasePopup left among the active screen's children. Expect the exit count to be 0. Press back again and expect exactly one notice reading Message_PressAgainToExit, with still no exit. Press back a third time, let two frames pass, and expect exactly one exit. The Exiting handler that keeps the game running stays in place so the fixture survives.

Edge cases: ButtonOf with Last throws if no button has the label, which is fine in a test. Click computing the centre from GlobalScale assumes the control's Width and Height are unscaled; the menu tests already rely on that. The remaining menu tests only change to pass gesture coordinates and call Texts(Game.ScreenManager), so the intro and settings checks should keep their meaning.